The home screen builds its layout in code, but its bindings still use property names the home view model no longer exposes. Examples are StoreName, StatusText, HasShift, IsClockedIn, OpenPosCommand, the old register and sales text properties, and the tile and recent-sale item fields. As a result the greeting, the register hero, the clock card, the sales stats, the app tiles and the recent transactions show blank values or stay hidden. The helper that wraps translated strings also still relies on the older binding interface. The home screen should show live data again, and its recent sales list should display full transaction rows.

XamlCreate builds the whole HomeView tree by hand, and every data-driven part is a string Binding. Those path strings are no longer checked against anything, so when the view model's shape changes nothing fails at build time. Bindings with a bad path simply produce nothing. That fits what we see: the header binds StoreName and StatusText, the offline chip binds !IsOnline, and the hero binds HasShift, ShiftCashierName, ShiftSinceText, RegisterIdle and RegisterInUse. The clock card and the four sales stats still point at the older *Text properties. The code-built tile and row builders elsewhere in this partial class also bind old item fields such as Title, Accent, BadgeText, IsPending, Subtitle, Code and TimeText.

The cause is a drift in naming between the view and its view model, so the fix is mostly a renaming pass. I use Greeting and Day for the header and Online for the chip, GoCommand for the hero button and IsOpen, IsClosed and IsInUse for register state. The hero also takes RegisterLabel, OpenedAt and HeroBody. The clock card takes ClockedIn, ClockSince, ToggleClockCommand, ClockBusy and ClockLabel. The register figures become Opening, ShiftSales, ShiftCount and Expected, and the day stats become Total, Count, Cash and NonCash. Negated paths such as !IsOpen, !ClockedIn and !ClockBusy need the same rename inside the string, or they quietly fail the same way. The hero button keeps CommandParameter "pos", so GoCommand probably routes by key. I should confirm that the view model's command accepts that string, and that the tile button, which also binds DataContext.GoCommand through an ancestor, passes a key it understands.

The Tr helper returns IBinding and casts to it. The pending chip in the tile builder does the same thing. I'm moving both to BindingBase, so the indexer assignment [!Property] and Bind accept the result the way they accept an ordinary Binding. If T's ProvideValue returns something that isn't a BindingBase, such as a plain string, the fallback still wraps it in a Binding whose Source is that value.

The tiles ItemsControl currently defines its panel and item template inline as a stat-card layout bound to Label, Tooltip and Value. That template has drifted too, and the class already has a code-built app-tile builder next to BuildTilesPanel. I'll point ItemsPanel and ItemTemplate at shared TilesPanelTemplate and TileTemplate members rather than keep a second copy. Those members may need to be added or wired to BuildTilesPanel and the tile builder, and I still need to check that. The recent list's template is an empty Border with a "rule" class. I'll have it call obj.BuildTransactionRow(). That row now binds Ref, Time, Total, Void and Items, and it no longer needs OnTransactionTapped or the Transaction and Core.Models dependency. I'll check whether anything else still relies on that tap behaviour.

The constructor should call XamlCreate(null!, this) instead of AvaloniaXamlLoader.Load. serviceProvider is therefore null, so T.ProvideValue has to tolerate a null provider. The tile builder already calls it with null!, which suggests it does, but I'll confirm. Any compiled resources or Resource lookups that the XAML loader used to set up also need to still resolve.

A test should load HomeView with a populated HomeViewModel and assert that bound text is non-empty for Greeting, Day, the register figures and the sales totals. It should also flip IsOpen, IsClosed, IsInUse and ClockedIn and check which elements are visible. Finally, it should confirm that Tiles and Recent produce app tiles and transaction rows rather than stat cards or empty borders.